The X-ray slider has two problems. Its corner rays detect objects at any distance, so the configured ray distance has no effect and far-away colliders count as hits. Also, once both corners stay aligned long enough, the full-body X-ray activation runs many times, not once: the follow-up calls keep firing even after the slider turns itself off. Corners should only register hits within the configured distance, and the X-ray module should activate exactly once per alignment.

In CheckTriggerThroughRayCast both rays pass `forward * rayCastDistance` as the direction and give no maximum distance. Unity normalises the direction and, without a maxDistance, casts infinitely far, so rayCastDistance is silently ignored. The fix is to pass the unscaled forward vector and rayCastDistance as the maxDistance argument. A ray that hits nothing within range still leaves the previous corner flag unchanged, as the comment says, and only the reach changes. I am keeping that behaviour.

The repeat activation comes from Invoke("EnableXRayModule", 3f) being queued again on every physics step while both corners hit. The else branch cancels everything when alignment is lost. If alignment holds, the first call fires after 3 seconds and the rest are still queued. EnableXRayModule sets enabled = false and assumes that stops them, but disabling a MonoBehaviour stops Update and FixedUpdate, not pending Invokes. So the module gets enabled again and again. I could guard with a flag or switch to a single coroutine, but calling CancelInvoke() inside EnableXRayModule is the smallest change. It matches how the alignment-loss path already clears the queue. The tooth-brushing flow has the same pattern, so its `test` method gets the same cancel call.

A test should check two things. First, an object beyond rayCastDistance does not set corner1hitted or corner2hitted, and one inside the range does. Second, holding alignment for several seconds calls ModulesManager.EnableModule with FULLBODYXRAY exactly once. Breaking alignment before 3 seconds should still call it zero times.